Several public DAL methods have misspelled or inconsistently cased names. Examples are Getskuimg in the product SKU data access, DeletePSkuTesmTrans, UpdateOrserStateTrans, AddOrderDetialTrans, AddSignelPrice and GetDistriLevelListBycontion. The names make the code harder to search and read. They should be corrected to proper spelling and casing with no change in behaviour, and every caller should keep compiling.

In this file, Getskuimg is a public method on the SKU DAL. It reads ClassImg from the site's ProductSkus table and appends any image paths to the caller's oldskuimg list without removing files. The delete routine here calls it just before issuing the delete on ProductSkus. The only problem is the name: the lowercase "skuimg" breaks the PascalCase used by the other methods. I'll rename it to GetSkuImg and leave the signature, the ref parameters and the SQL untouched, so the append-not-replace contract stays the same.

I'm renaming rather than adding a correctly named wrapper, because a deprecated alias would just keep the typo around. That means every caller has to move in the same pass. The product DAL calls it through ProductSkusDAL.Instance, and I'm fixing its sibling typos at the same time: DeletePSkuTesmTrans (both overloads), UpdateOrserStateTrans, AddOrderDetialTrans, AddSignelPrice and GetDistriLevelListBycontion. Anything outside the DAL, such as BLL or web code or reflection-based lookups, still needs a search to catch stragglers. No behaviour changes, so a full build that succeeds, plus the existing product-update and order-state paths running as before, is the real check.